The xUnit tests for CommonLib carry names prefixed with numbered tags such as J1_, J3_ or J15_. These tags say nothing to someone reading the test runner output, several tests share the same tag, and a few names (Styles, CancelDialog, Config, InstalledInfo) are too terse to say what they check. I want each test named by the behaviour it verifies, with no numbering, so that a failing test explains itself. The tests' bodies and what they check should stay the same. Only the names should become clearer.

The test class in CommonLibrary.Tests uses method names like J1_ConnectsToTheHelpers, J2_EngineStatusFallsBackAndIsReadBack, through J15_LanguageAndFontFacts. The J-number looks like a grouping or ordering scheme, but xUnit does not run tests in name order by default, so the prefix gives no ordering. It is also reused: four tests start with J3_, two with J6_. Whatever it once meant is unclear, and to a reader of a test report it is just noise ahead of the part that describes the behaviour.

The simplest fix is to drop the prefix everywhere. For most tests the remainder is already descriptive: ConnectsToTheHelpers, EngineListsHoldUINamesBesideInternalNames, TranslatesWithTheCurrentPair, HtmlHelpNeedsTheInstallKey and so on. I keep those remainders unchanged rather than reworking them, so the names stay easy to match to what they were.

A few names only say which area is touched, not what is asserted, and I expand those based on their bodies. J4_Styles works with EngineStyleCount and the style for the pair, so it becomes StylesFollowThePairAndKeepTheSavedStyle. J7_CancelDialog starts by asserting IsCancel is true and checks the dialog output, so CancelDialogShowsThePairAndReportsCancel. J11_Config reads a value through the status key, so ConfigIsKeptUnderTheStatusKey. J12_InstalledInfo reads name and version for installed products, so InstalledProductsAreReadFromTheMachineKey. I should recheck each body before committing to these wordings so the names do not claim more than the assertions cover, especially the "saved style" and "machine key" parts.

I considered grouping by nested classes or xUnit traits to keep the category idea, but that changes structure and may affect shared fixtures such as the Engines helper and the registry setup the tests rely on. Plain renames keep every body, attribute and InlineData row as it is. The Theory TwoPairsFallBackToTheFirstAvailablePair keeps its isExJonly parameter unchanged.

Renaming could collide: after stripping, two methods could end up with the same name. Checking the list, the J3_ and J6_ tests each already have distinct remainders, so no duplicates appear. Nothing else in the project should call test methods by name. A CI filter or a run configuration that selects tests by these names, or by a J-prefix pattern, probably exists only if someone set it up, and that still needs a look.

There is no behaviour to pin down beyond what the tests already assert. The check is that the project still compiles, the test count is unchanged, and all tests are discovered and pass under their new names. That shows the change is a rename only.